The journals for role activity settings cannot be sorted by any of their default columns. Neither the role's name and comment nor the four "denied" flags (access control list, form settings, journal settings, file exchange) respond to sorting. This holds in both the default view and the view-based column set. Other role journals are moving to a common column setup in which these columns sort as text. The activity journal should work the same way, so users get consistent sorting across the role screens. Nothing else should change: visibility, export, data type, field type and the Boolean captions on the flags stay as they are.

This file builds two lists of FDJournalParameterColumn objects for role activity. One is read from the FDRolesActivity_DefView resources and the other from viewFDRolesActivity. Every column is created with ColumnSortType.CST_NO, so none of them can be sorted in the journal. Each one also passes showingInJournal false, exportable true, DbType.String and a field type. The field type is FieldStringLocalized for Name, FieldMemoLocalized for TheComment and FieldEnum for the four flags. Each flag column then gets the custom attribute EnumName set to "Boolean".

The sibling role definitions are being moved to one call shape at the same time. In the document-state columns, calls that passed ColumnSortType.NONE, a single boolean and a field type become calls with ColumnSortType.AsString, false, true, an explicit DbType and the field type. The new role-documents and role-journals constants follow the same eight-argument form. The activity columns are the odd ones out: they still use CST_NO and named arguments. This probably ties them to an older parameter list or enum value that the shared constructor no longer uses. I still need to check the FDJournalParameterColumn constructor itself to confirm what it now accepts.

I will change each of the eleven calls to use ColumnSortType.AsString and pass the remaining arguments positionally in the same order as before: culture name, false, true, DbType.String, then the field type. I am choosing positional arguments so the call shape matches the other role files exactly. If I kept the named arguments, the code would depend on parameter names that the rest of the codebase no longer spells out. Another option is a small shared helper for the repeated arguments. I am not taking it, because every neighbouring file writes the calls out in full and a helper here would be the only one of its kind. The CustomAttributeSet calls and the order of the cols.Add calls stay untouched.

One point is easy to miss. The new role-documents columns type their Boolean enums as DbType.Int32, but the comment in this file says the activity enum columns are deliberately typed as strings that carry EnumName. I am keeping DbType.String here and not copying the Int32 choice. Changing the data type is a separate decision that would affect how stored values are read and filtered. Sorting these enum columns "as string" probably orders them by the stored value and not by the displayed caption. For a two-value Boolean enum that is acceptable, but it is worth keeping in mind. The culture argument stays as the existing null-check expression and does not become culture?.Name, so nothing changes when culture is null.

The other role files listed alongside this one need the same treatment, and some are already being changed this way. I also need to search for any remaining uses of CST_NO or NONE and for named-argument calls to this constructor elsewhere. If the enum or parameter names really are gone, those call sites would stop compiling.

A test should build both column lists for a culture and for a null culture. For each list it should check four things. First, every column reports the AsString sort type. Second, every column is not shown in the journal by default but is exportable. Third, every column has DbType.String. Fourth, each column has the expected field type. It should also check that exactly the four flag columns carry EnumName "Boolean", and that the column names and order come out the same as before.